Several identifiers in the Mac project are misspelled: a local `inpainiting` in the inpaint step, a `DoneButtonAnctivated` handler, an `intialize` method, and a `_feathredBrushSize` field. They make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In this file the inpaint step builds a `MaskedImage` from the BGRA8 source and the bool mask. It makes an `Inpaint` object held in a local called `inpainiting`, calls `DoInpaint` with `patchRadius` 1, and reads `Target.Image.GetImage` to get the result `CGImage`. The misspelling is only in the local's name. Renaming it to `inpainting` in its three uses is a local-scope change that nothing outside the method can see. That makes it the smallest correct edit, and there is no reason to restructure the call sequence.

The same cleanup covers the other files. There, `DoneButtonAnctivated` is renamed in both its declaration and its event subscription, and `intialize` in both its definition and its call. `_feathredBrushSize` is renamed in its field, both setters, the cursor sizing and `ClonnedImage`, and the clone helper's `ClipeedImageRect` local becomes `ClippedImageRect`. A comment that mentions `intialize` needs updating as well. A build that succeeds is the main check, and clone and inpaint results should come out unchanged.